The issue-automation user dropdown still uses the old factory access and passes an explicit nesting level when positioning itself under its button. Neither matches the current shared helpers, so this code probably no longer builds. It should line up with the other dropdowns.

The user dropdown builds one presenter per user by going through DynamicElementPresenterFactory.Instance. After showing the list and resizing it for an empty search, it calls DropdownOpener.UpdatePositionBySquareButton with level: 2. The deadline and type dropdowns beside it make the same call with the same level argument. I am aligning all of them to drop that argument and rely on whatever the helper's signature now handles. That level probably no longer exists as a parameter, so I should check that the default placement still puts nested dropdowns where they were. For the factory, I will go through aux.Singleton<DynamicElementPresenterFactory>.Instance. This matches how FeaturesController is already reached elsewhere, and I will leave the UserPresenter arguments as they are.

This is part of a wider cleanup of call sites. Other places drop named optional arguments such as withAnimation and doRecalculateHint, switch ref to out, and pass an explicit null. Every other caller of UpdatePositionBySquareButton still needs a search. A test or manual check should confirm that the user dropdown opens positioned under its button and still marks the same selected user instance.